When a lab user loads the analytes of an exam, a numeric analyte (type 2) that is configured with decimals, for example one decimal place, comes back with no decimals at all. Only its integer count is returned. The capture screen has the same gap. As a result, numeric results are shown and entered without the precision the analyte defines. Type 2 analytes should report their configured decimals, the same way computed, qualitative, microbiology and complex analytes already do. The analyte type names used in the code should also match the catalogue's actual meaning of each id, so that this kind of mistake is easier to spot.

Right now the exam analyte projection picks fields by comparing `id_type_analyte_alt` against the `AnalyteType` constants `Compute` (2), `Result` (3), `Number` (4), `Reactive` (5) and `Freetext` (7). The `integers` field is filled for 2, 3, 4, 5 and 7. The `decimals` field is filled only for 3, 4, 5 and 7, so a type 2 analyte always gets null decimals. The precoded text id comes from the number range for 4, 5 and 7. The precoded text name, `replace` and `auto_select` come from the range for 4 and 5 only.

I think the cause is the names themselves. The catalogue, which the test fixture seeds as Precodificado, Numerico, Calculado, Cualitativo, Microbiologia, Texto and Complejo for ids 1 to 7, numbers these types as numeric, computed, qualitative, microbiology, complex. Under the old labels, 2 reads as "Compute", so it looks reasonable that it takes integers only. It is really the plain numeric type, and it has decimals like the others. The capture code in the other service makes the same omission with bare literals: `decimals` lists 3, 4, 5 and 7 but not 2.

I could just add `AnalyteType.Compute` to the `decimals` condition and leave the names alone. That would fix the symptom, but the misleading labels would remain for the next reader. I could also switch to bare literals the way the capture code does, but that hides the meaning entirely. So I am renaming the constants to follow the catalogue: `Numeric`=2, `Compute`=3, `Qualitative`=4, `Microbiology`=5, `Complex`=7. `Smear` and `Cultures` keep 8 and 9. The ids themselves stay the same.

In this projection I am mapping the old names to the new ones by id: Number→Qualitative, Reactive→Microbiology, Freetext→Complex, Result→Compute, Compute→Numeric. After that mapping, every condition tests exactly the same set of ids as before, except `decimals`, which gains `Numeric`. I am also writing the `integers` and `decimals` conditions in the same order, so it is obvious that they now cover the same five types. The comment above the object initializer has to name the new types too. In the capture service, `decimals` gains 2, and its comment should say that types 2 to 5 and 7 read both integers and decimals.

On edge cases: the `Select` runs after `ToListAsync`, so it executes in memory. If a type 2 analyte had no `AnalyteNumber`, the new `decimals` dereference would throw. However, `integers` already dereferences `AnalyteNumber` for type 2 in the same way, so this adds no new failure path. The analyte reference fallback (`a.AnalyteReference ?? a`) is unchanged. The precoded-name branch still covers only 4 and 5, while the precoded-id branch covers 4, 5 and 7. I am keeping that id-for-id here, but it deserves a separate look. Every other use of the old constant names elsewhere in the project still needs to be found and remapped by id, not by name, or the build breaks or, worse, the meaning silently shifts.

A test should create a numeric analyte with one decimal and check that both the exam analyte listing and the capture list return `decimals` equal to 1 and not null. It should also check that qualitative analytes still get `replace` and `auto_select` from their range, and that text analytes still get null decimals. The test fixture now seeds type ids 1 to 7 by name, and that is exactly what these assertions depend on.